Replacing the error image or the initial (loading) placeholder of a PictureBox through our thread-safe helpers can break other PictureBoxes. Today the helper disposes whatever image the control currently holds. When that is still the built-in WinForms default, it is a shared instance that every other PictureBox also uses, so disposing it breaks them. Swapping these placeholders should never harm controls we do not touch. Images we supplied ourselves should still be released as before, so nothing leaks.

SetPictureBoxErrorImageM and SetPictureBoxInitialImageM both follow the same pattern. If the property is non-null, they take the current image, set the property to null, dispose the old image unconditionally, and then assign the new one. That works for images we created. It goes wrong the first time the helper runs on a fresh PictureBox, because ErrorImage and InitialImage start out holding the framework's default placeholder bitmaps. As far as I understand, those defaults are shared across PictureBox instances, so disposing one leaves every other PictureBox pointing at a disposed image, and those controls probably fail when they try to draw it.

What I need is a way to tell "this is the framework default" apart from "this is an image we assigned". Tracking our own assignments in a side table would work, but it adds state and misses images assigned elsewhere. A simpler check is to create a throwaway PictureBox, read its ErrorImage or InitialImage, and compare by reference. If the current image is that same instance, I skip Dispose; otherwise I dispose it exactly as today. The temporary control is wrapped in a using block so it gets cleaned up. The check runs only when a non-null image is being replaced, and these helpers are not hot paths, so creating a control there is acceptable. Both helpers already run on the UI thread, via Invoke when InvokeRequired, so building the probe PictureBox there is fine.

The comparison relies on the defaults being shared by reference, which is worth pinning down in tests. A test should confirm that replacing the error image on one PictureBox leaves another new PictureBox's ErrorImage usable, for example by reading its Width without an exception. It should do the same for InitialImage, and it should check that a custom image set earlier is disposed when it is replaced.